The dashboard has two gaps. When the app starts while the VPN is already up, it still runs the first-connection server setup as if nothing were connected. Clicking the dashboard notice's button also does nothing. The button should open the notice's link and record the click for analytics.

In the view model's initialization path, after initializeDurationtimer, the code checks only _isLastConnectionWasConnected before running the preference-server logic gated on Common.UserSettings?.UserPreferenceServers. That flag does not reflect a tunnel that is already live. So if AtomModel.IsConnected is true while the flag is false, we probably redo server selection under an active connection. I'll add !AtomModel.IsConnected to the guard instead of changing how the flag is set. That keeps the fix local and avoids touching the other places that probably depend on it. A test should cover the already-connected case and confirm the preference-server branch is skipped. It should also show the branch still runs when neither condition holds.

For the notification, GetMixpanelPropertiesForDashboardNotification already builds the analytics properties, but nothing uses them when the notice is acted on. I'll add a public OpenNotification. It stores those properties in Common.MixPanelPropertiesDictionary and calls BrowserHelper.OpenBrowser with "DashboardNotification" and NotificationModel?.Destination. A null NotificationModel passes a null destination, so how OpenBrowser handles that still needs a look. The view's button binding still needs to be wired to this method.